This HR form's designer code still takes its button images from the `Repository` project's resources. Since the forms are now part of `ima`, those references tie the form to the wrong assembly's resources. The OK and Refresh buttons should get their images from `ima`'s own resources so the form builds and shows them.

In the designer code, `btnOK` is assigned `global::Repository.Properties.Resources.Save_Move_Down` and `btnRefresh` is assigned `global::Repository.Properties.Resources.Refresh`. The form lives in `ima.HR`. Other forms are being repointed the same way, away from `ImaGraphics`, `EntradasExcel`, `ima.Resources.Tool` and an unclearly named resource class, toward `ima.Properties.Resources`. That makes `ima`'s resource class the one shared home for these images. Any leftover reference to `Repository.Properties` probably fails to build or keeps a dependency that isn't wanted.

I only change the namespace prefix and keep the resource names `Save_Move_Down` and `Refresh` as they are. That means `ima`'s resx needs to contain those two entries under exactly those names, which still needs a check. I could copy the images locally, but that would go against the shared-resource direction the other forms follow. I'll also look through the rest of this designer file for any other `Repository` references. A build plus opening the form and seeing both button icons is the check.